The layouter test uses a field named `_ctx` for its transformation context, while neighbouring transformer tests call the same thing `_context`. It also carries a `using` for the PassThrough namespace that it no longer needs. I want the test's naming to match the other tests and the unused import gone, so the test suite reads consistently and stays tidy.

In the layouter test, `CreateSut` builds the context with `BPMN2WFTransformationContextCtor().Create()` and stores it in `_ctx`. The `Transform` test then sets up the delegate expectation and checks with `Assert.AreSame` that the layouter returns the delegate's result unchanged. Nothing is broken. The name is the problem: other transformer tests in this batch are moving to `_context`, and this file still says `_ctx`. The file also imports `Transformers.PassThrough`, which nothing here appears to use.

I'll rename the field to `_context` everywhere it is used: in `CreateSut`, in the expectation and in the assertion. I'll also drop the PassThrough `using`. The field is declared outside the hunks I'm editing, so its declaration needs the same rename, or the build fails. That declaration might sit in a shared fixture or base class. If so, I have to check whether other tests also depend on the `_ctx` name before I change it. The test's behaviour stays the same: it still pins down that `Transform` hands back the same result instance the delegate returns.